In StageQuickLoad, the random face shuffle uses generic local names like array and num. This makes the wisp face selection and the shuffle helper harder to read. Give those locals names that say what they hold, and leave behaviour exactly as it is.

SetWispFaceVariation asks MakeRandomNumber(1, 6) for a shuffled run of face numbers. It then uses each entry to build a "quickload_wispFace_" sprite name for every _wispFace slot. The comment warns that more than five faces would index past the array. MakeRandomNumber fills a pool list, repeatedly picks a random element, stores it and removes it. The local holding the output is called array in both methods, and the picked value is num. Neither name tells a reader what the value means. I am renaming them to faceNumbers, result and picked. The same kind of cleanup is being applied in other classes, such as num in SpawnManager and TitleView.

I am not touching the algorithm. That means no switching to an in-place Fisher–Yates and no changing to UnityEngine.Random, even though another shuffle in the project works that way. Either would change the random output and go beyond readability. This is purely a rename, so the key thing is that every use is updated consistently. The break when list.Remove fails and the returned length of maxValue - minValue stay the same. A quick check that the output is still a permutation of 1 to 5 is enough.